In the terminal supervision grid, opening a list cell such as WLAN DHCP for editing shows the list's first item instead of the cell's current value when running on Mono. Closing the editor without picking anything then silently overwrites the setting, for example turning Fixed IP into the first option. Editing should start on the cell's existing item, and leaving without a choice should keep the value unchanged.

The grid's custom combo cell maps between display text and stored values through its DataSource table. ParseFormattedValue looks up the chosen item and returns its ValueMember, and FindItem searches the table. On Mono the editing ComboBox opens with its first item selected rather than the one matching the cell. When the edit ends, that item's text is parsed back and stored, so the value changes with no action from the user. I plan to override InitializeEditingControl. It calls the base first, then sets the editing control's SelectedIndex to FindStringExact of the initial formatted value. That makes the selection explicit instead of relying on how each runtime chooses its default. If the text is not found, FindStringExact returns -1 and the selection clears, which I think is better than keeping a wrong item.

The test needs a row whose WLANDHCP holds Fixed IP, which is not the first item in the list. It should begin an edit and assert that the editor shows the FIXATION resource text. Then it ends the edit with no choice and asserts the cell still holds the byte value 1.